The client never handles the server's bank product list. The store's products (User.BankProduct) are never filled in, so bank offers in the store panel have no product details such as price behind them. The client should keep its product list in step with what the server sends.

BankManager subscribes in its constructor to the server bank events Added, Changed and ShowProposal, and to GameStopped, but not to the bank's product list. So User.BankProduct is never filled from the server. Anything that reads it, such as the offer items in BankPanel, probably has no product data. A test should pin the offer's Proposal value, for example 4.99, next to its existing checks on ProposalId and Money.

I will subscribe to the server's ProductList event alongside the others. In the handler I will clear User.BankProduct and then add data.Products. Each message is treated as the full list, so the new one replaces the old. It is not merged in the way AddedHandler adds proposals. Clearing first avoids duplicate entries when the list is sent again. I still need to check whether GameStoppedHandler should also clear BankProduct, and that data.Products is never null.